The TMDB client repeats the image base URL as a literal default in several method signatures, and the profile image size "/w185" as a literal in four places where it builds cast and crew entries. The same values already live in shared settings, so the literal copies can drift from them unnoticed. The TV runtime calculation also walks the episode run time array twice to get one number. Please make these spots use the shared values and compute the runtime in one pass. Search results, detail parsing and people images must not change.

Three entry points, ToSearchPage, the detail parser that takes a JsonElement plus watch regions, and TmdbItem.ToItem, default their images parameter to the same hard-coded base URL string. TmdbSettings already exposes a DefaultImageBase value meant for exactly this. The profile image size "/w185" is also typed out four times: for directors and writers grouped from credits, for the movie cast, for series creators in created_by, and for the aggregate_credits cast. The partial class already has ProfileSize. So each value is defined in two places, and if someone changes the configured default or the profile width, these call sites silently keep the old one.

For the defaults, I point the parameters at TmdbSettings.DefaultImageBase. A default parameter value has to be a compile-time constant, so this works only if DefaultImageBase is declared const and not static readonly. I also need to confirm it holds the same base string the literals use today, or every caller that relies on the default gets different image URLs. For the people images, I pass ProfileSize to Image instead of "/w185". I should check that ProfileSize is a string in the same form Image expects, with a leading slash, and that its value is "/w185". If it is a different width, cast thumbnails would change, and that is not the goal here.

The runtime expression for series evaluates Arr(r, "episode_run_time") with its Select and FirstOrDefault, tests the result against > 0, then runs the whole chain again with First to get the value it just found. It gives the right answer, but it is hard to read and does the work twice. A pattern with "is var first and > 0" captures the FirstOrDefault result once and returns it, or null otherwise. I prefer that to adding a separate local before the conditional, because the expression sits inside the isMovie ternary and stays self-contained. Movies still read "runtime" directly.

The edge cases for runtime stay as the comment describes. Non-number entries map to 0. FirstOrDefault(v => v > 0) skips zeros and returns 0 when nothing is positive, so an empty array or all zeros still gives null, and an array with a positive value gives the first positive value. Because the old code called First only after confirming that value existed, it could not throw, and the new form has no second call at all. The Chinese role labels, the Take(6) and Take(18) limits, and the grouping by name all stay as they are.

Nothing outside these call sites should need to change. Callers that pass an explicit images base are unaffected. Callers that rely on the default get whatever DefaultImageBase holds, so I'll search for uses of the old literal elsewhere in the project, which probably still exist in tests or other clients, and decide whether they should also reference the setting.

Tests should pin down that ToSearchPage and ToItem without an images argument produce poster URLs built on the settings' default base. They should also check that cast, crew and creator profile URLs come out with the profile size segment for both a movie and a series payload. For runtime, I'd cover an episode_run_time of zeros followed by 45, an empty array, all zeros, and a non-number entry, and expect 45, null, null and a skip, respectively.